The flow report hard-codes the valve count as 19 in its array size and loop bound. Other calculation code repeats the same number on its own. The count should come from the single shared definition, so that a change to the shower/valve count stays consistent everywhere.

TotalFlow.GetReport allocates a double array of 19 and loops i from 0 to 18. For each i it walks the consecutive MeasureFlows samples, using the span between the first and last sample in hours as the total time. The 19 is the number of flow channels, one per valve. The same literal appears in the adaptation code, in CalcLoc.FindLoc, and in the quenching loops. If the count changes, these sites drift apart and will either index out of range or silently drop channels.

The fix is to use Constants.numFlow for both the array length and the loop bound. That means adding a using for Valrolor.Cyvelin.DataLayer.Models, where Constants probably lives. I am not deriving the count from the input data, because MeasureFlows carries no length and every caller expects a fixed-size report. numFlow should still equal 19, so the output stays the same. A test should check that the report length equals Constants.numFlow and that its values are unchanged for a known input.